In the hub chapter refresh loop, the local variable `numberOfChapters` does not hold a count. It holds the inclusive index of the last chapter to refresh, and a comment has to warn readers about this. The name invites off-by-one mistakes when someone edits the loop. The variable should be renamed so its meaning is clear, with behaviour left exactly as it is.

Right now `numberOfChapters` starts as `curriculum.Chapters.Count() - 1`. It is then reduced by `hubConfig.numberOfHiddenChapters` and capped by `Mathf.Min` at `itemList.Count - 1`. The loop runs `chapterIndex` from 0 up to and including that value. So the variable is always a last index and never a count. The comment makes up for the bad name by saying it is an "inclusive last index", which is a sign the name is wrong. I'll rename it to `lastChapterIndex` and use the new name in the decrement, the clamp and the loop bound.

The other option is to keep a real count and loop with `<` instead of `<=`. That would change the arithmetic at three places and risks a real off-by-one bug for no gain. A rename keeps the logic identical. The comment can then drop the inclusive-index caveat and keep only the example of 10 chapters with 2 hidden refreshing indices 0 to 7, plus the note that `SetConfig` must run first. The variable is a local, so nothing outside this method needs updating. Existing tests, if any, should pass unchanged. A useful test would pin the 10-chapter, 2-hidden case to refreshing exactly indices 0 to 7.